Prefabs built in code, such as the player, the gameplay camera and the world handler, currently get every unset serialized field filled. That includes references to GameObjects and Components. Some of these components find or build their own parts when they wake, and filling those references in advance gets in their way. They need a way to receive only plain data fields and leave their hierarchy references empty.

Right now Fill(object target, int depth) walks the type chain up to MonoBehaviour, ScriptableObject or object. For each serialized field that is still unset, it puts in a value, whatever the field's type. For Player, GameplayCamera and WorldHandler this means fields typed as GameObject or Component get filled too. Those components probably expect those fields empty so they can find or create the parts themselves on wake. If the fields are already filled, that setup is bypassed or ends up wrong.

I'll add a public FillData<T> alongside Fill that calls the private Fill with FillDepth and a new children flag set to false. Inside the field loop, when children is false, it skips any field whose type is GameObject or is assignable to Component. The flag defaults to true, so existing Fill callers keep the current behaviour. I'm keeping this as one filter inside the existing walk so the type-chain logic isn't duplicated. Gameplay then switches to FillData for the player, the camera and the world handler. I still need to check whether the recursive Fill calls should pass the flag along to nested objects. Arrays and lists of components are not caught by the type check. A test should confirm that after FillData, a GameObject field and a Component field are still null while plain data fields are populated.